The data-access code in this file builds its LINQ data context directly from the global system connection string each time it runs. There is no single place to control how these contexts are created, so tests cannot substitute a different database and configuration cannot change in one spot.

Right now three members here each create a new PremisysDataContext from AppContext.One.Settings.SystemDBConnStr inside a using block: the list of all sites, the lookup by SITE_ID, and the Channels property. Each one materializes its results with ToList or FirstOrDefault before the context is disposed. The same construction is repeated in Node, SCP, AccessControlReader and AccessGroup. I want all of these reads to get their context from one shared provider instead of hard-wiring the connection string at every call site. Most of these methods are static, so adding constructor parameters is not a practical option.

The provider must hand out a fresh context on every access. Each caller still disposes it through using, so a cached instance would fail on the second call. Materializing inside the block stays as it is, so the returned entities remain detached. Elsewhere, some uses of AppContext need to be fully qualified as global::TelmeVan.AppContext, probably to avoid a name clash, and I should check the rest of the project for the same problem. A test should confirm that repeated calls to Channels and to the site reads keep working, and that a substituted context is actually used.